The chart-type enum members are named inconsistently across the codebase: the business chart appears as BusinessChart, BusinessChartType and BusinessType, and other members carry redundant suffixes. This makes the names hard to find and easy to get wrong. Every caller should use one short, consistent name per chart type.

In this task pane, two checks look for the business chart by comparing CustomChartType against SmallMultipleChart.CustomChartTypes.BusinessChart. The first decides whether to work out the colour-shading dimension from the first Columns-axis dimension. The second sets _dimensionDraggedToCompareBy when a dimension is dropped onto Axes.Columns, so the pane can move to the Series tab. Elsewhere in the solution the same member is spelled BusinessChartType or BusinessType, and related members such as BorderStyles.NoBorder and SolidLine have the same redundant-suffix problem. The enum is being cleaned up so each member has one short name. The business member becomes Business, and every reference has to follow or the build breaks.

Here the job is a plain rename at both comparison sites, with no change to behaviour. I'm not keeping old aliases, because extra names would bring back the confusion this cleanup is meant to remove. It still needs a check whether the enum is persisted by name in saved workbooks or settings such as SmallMultipleChartDefaults. If it is, a rename would break loading files saved before it. Tests should confirm that a business chart still triggers the colour-shading calculation and still switches to the Series tab when a dimension is dragged to Columns.